When a client is refused for a version mismatch, the host's log shows only the connection-failed panel's text. A longer message with installed and needed versions may not fit the panel, and nothing lets us check that. The log should also report the panel's font size range, so tests can confirm the text is sized to fit.

Right now the host loop steps the engine every 20 ms. On the first step where menu.m_connectionFailedPanel becomes active, it prints "Connection failed panel: " followed by m_connectionFailedError.text, and it tracks panelShown so this happens once per appearance. The text alone says nothing about whether it will fit. The plugin probably adjusts the error label's auto-size range when it writes the longer installed/needed message. A plain "Incompatible version" should keep the default range. The cleanest way to observe this from another process is to print fontSizeMin and fontSizeMax inside the same line.

I am keeping the message's prefix "Connection failed panel" unchanged, because the test helpers wait on that substring. The new line format is "Connection failed panel (font min-max): text", which lets a test assert on size and text together. I am splitting the long WriteLine across two lines for readability. The tests should pin down two cases: a bare client rejected by the server, where the host prints the default range, and a client facing an older server's version message, where it prints a tighter range followed by the multi-line installed/needed text.